The delivery challan (multi-delivery) report header shows the project's raw unit code instead of the readable unit text. Its customer address and delivery address fields are also not the combined addresses the invoice header shows. The challan header should show the same unit description and combined customer and delivery addresses as the invoice, so both documents read consistently.

The invoice report handles its header after filling Rp_InvoiceProjectCustDetail by project code. It reads ProjectUom from the first row and replaces it with the text from GetAreaLengthUnitStr. It then calls GetCustomerAddressAndDeliveryAddress and writes the results into Address1 and DeliveryAddLine1 on that same row. The multi-delivery report fills the same table but skips all of this, so its header gets the raw unit code and the uncombined address fields. Copying the block into the challan would duplicate it. Instead I'll lift the block into one method on the shared report base class and call it from both reports. The invoice keeps its own InvDispCode and InvType handling afterwards. Only the first row is rewritten, and Rows[0] throws if the project returns no customer row. The existing invoice comment already calls that out, and the challan now carries the same assumption.

A test should run CMultiDelivery for a known project and challan number. It should assert that the header shows the unit text, e.g. "Area - Sqm, Length - mm", and the combined customer and delivery address lines.